The panel job tests have two gaps. The date-time data generation test never checks what happens when a different interval is chosen on the interval picker. The drop-a-series test only runs with the existing series' default values. I want the tests to cover choosing another interval and the resulting X-axis interval offset. I also want a dropped series covered when the existing points hold negative values, so regressions in those paths get caught.

Right now the data generation test clicks generateData_Click with the default interval. It then asserts the DateTime X values (January 31, then the 29th of February, March and April) and that series.XValueType is DateTime. The TrackBar "intervalPicker" is never touched, so the interval offset the chart ends up with after a non-default interval goes untested. I'll set the picker's Value to 3 and invoke intervalPicker_Scroll the way a real scroll would, so the handler runs. Then I'll regenerate the data and assert that Chart.ChartAreas[0].AxisX.IntervalOffset is 15. Setting Value alone probably doesn't fire the handler, which is why I call it explicitly.

For the drop test, the existing series' points keep whatever Y values they were created with. Before dropping the new "Dropped" series at Pixel(50, 20), I'll set every point's first YValue to -5 on Chart.Series[0]. Drop placement and the default chart area or type choice could behave differently with negative data, for example if axis ranges shift. The existing assertions should still hold: ChartArea "Default" and ChartType "Column". If they fail, that points to a real bug in how drops handle negative data, not to the test.